The countdown's finish action fires more than once. After the time runs out, the action set on the countdown keeps running on later frames, and the invisible timer never switches itself off. The action should run exactly once per expiry, and an action that starts a new countdown should still work.

When the visible timer expires, the code sets timerEnabled to false and calls action, but it leaves action assigned. The final branch then runs action again on every later frame, logging "Timer finished - running action!", probably whenever neither timer is enabled. The invisible branch has a separate slip: at expiry it clears timerEnabled rather than invisibleTimerEnabled. That flag stays on, so myTimer keeps decreasing below zero and the action fires each frame. I will make that branch clear invisibleTimerEnabled.

For repeats, I considered only nulling action after the call. That would wipe out a new action that the callback sets while starting a fresh timer. So I copy action into a local, clear the field, then call the local. A callback that re-arms itself keeps its new action.

I apply the same capture-and-clear step in all three places where action is called. Tests should check that the action runs exactly once across several frames after either timer expires. They should also check that an action which sets a new timer and action fires again when that new timer ends.